Moving files or folders to a new location does nothing. The code builds the destination path and checks whether the source exists, but the file never leaves its original place. When no file already sits at the target, the item should actually end up at the destination. Users rely on this to reorganise their data.

Right now the first branch builds NewPath from id plus the trailing name segment of path. It then shows "文件已存在" when File.Exists(NewPath) is true, and otherwise it simply falls through. The second branch checks File.Exists(wujiancell), computes newp, and then does nothing with it. So in both places the destination is worked out but the move never happens. I'll invert the first check so that a missing target leads to MoveFile(path, NewPath) and an existing one still leads to the same message box. In the second branch I'll call MoveFile(wujiancell, newp). I'm reusing the existing MoveFile helper because I want one consistent move routine, not raw File.Move calls scattered across the code.

The same gap probably exists where newpath is built from newIppath and NewTableName in the other class, so that call site needs the move too. The second branch here doesn't check whether newp already exists, so I still need to look at what MoveFile does on a collision. A test should confirm that the source ends up at the destination and that an existing target leaves both files untouched and shows the message.